The status parser decodes device MAC lines with its own hex check and key extraction, separate from the rule the dongle-tagged line parser uses. The two can drift apart. Device keys from status lines should always match the keys from tagged lines for the same MAC.

Today the status parser trims the terminator and requires IsDeviceMacLine and a length of exactly 2 + MacHexDigits. It then decodes the bytes after the prefix as ASCII, rejects anything that is not a hex digit, and takes the last six hex digits uppercased as deviceMac. DongleTaggedLine.TryParseMacTag documents the same key rule: the last 6 hex digits, uppercased, with colons and dashes ignored. It is private, though, so the rule exists twice. I'd rather make it internal and call it on the span after the prefix than keep a second copy. That also drops the string allocation.

I'll keep the prefix and exact-length checks in front of the call, so the status line format stays as strict as it is now. One thing to check is how TryParseMacTag handles a tag of the right length that contains separators. With the length fixed, such a tag would have fewer than MacHexDigits hex digits, and I expect it to be rejected. Tests should pin down three things: lowercase hex gives the same uppercased key as a tagged line, non-hex or wrong-length lines return false with an empty deviceMac, and a valid line still parses.